Dimension style overrides read from an entity's "ACAD" XData come back as a plain list. When a code appears more than once, every pair is kept, so callers cannot look up an override by code easily. Each code should map to one value, and the last one read should win.

Right now Overrides walks the entity's ExtendedData. It skips every application except "ACAD", pairs each code with the raw value that follows it, and appends the pair to a List of KeyValuePair. If that value is a handle, it is first resolved through the document to its CadObject, for example the text style of code 340. The result is only enumerable. Any caller that wants a specific code has to scan the whole sequence, and a code that repeats, perhaps across more than one DSTYLE group, gives two entries, so the caller has to decide on its own which one counts.

I'll return a Dictionary<int, object> and assign with the indexer, so a later occurrence replaces an earlier one rather than throwing the way Add would. The handle-to-record resolution stays as it is. Because the declared return type changes, I should look at the callers. Anything that enumerates still works, since a dictionary yields KeyValuePairs. A test should feed a duplicated code and assert that the last value wins, and also check that a 340 handle still comes back as the resolved style object.